The form code and the Module1 helpers put MarshalAs(UnmanagedType.U1) on ordinary managed bool parameters and return values. These methods are only called from managed code, so the attributes do nothing except add clutter and a needless System.Runtime.InteropServices import. Strip them so the signatures read as plain C# with no change in behaviour.

Today the form's UstawPolaGenerator, ZmienGenerator and the Dispose override carry MarshalAs(UnmanagedType.U1) on their bool parameters. Module1 does the same on many bool returns and parameters: CzyNaIstniejacym, PolaczZNadajnikiem, ZapewnijPolaczenie, ZapiszBlok, OperacjaNaPliku, UsunKatalog, WyslijKomende, UstawStan, UstawTrybOverlapped and others. None of these are extern declarations or delegates handed to native code; they are ordinary managed methods, some of them unsafe and working on a Transport pointer. The marshaller only reads MarshalAs at a managed/native boundary, so here the attribute has no runtime effect. I could leave the attributes alone, but they suggest an interop contract that isn't there, which misleads anyone reading the code.

So I drop every such attribute and, where nothing else in a file still uses InteropServices, its using directive too. For Module1's other partial files I still need to check whether anything else there needs that namespace before I remove the import. UstawTrybOverlapped writes through a bool pointer into the transport struct. That is a raw memory write, not marshalling, so removing the attribute leaves it untouched. Behaviour stays identical; the check is that everything compiles, plus a quick run of the generator switch and transmitter paths.